The panel's settings nodes are not wired up. Selecting "Общие" or a local settings node in the tree does not put those settings into the property grid. We want "Общие" to show the program settings and a local node to show its own settings set. We also want a test proving it, including that the object types chosen through the grid's editor are saved. The test needs a panel that has loaded a fresh drawing. Today only the reload tests have a helper that builds such a panel, and it is private to them.

The reload tests hold a private helper, Reopen. It clears PrTrasses, opens the panel over a file, and pumps DoEvents for up to 20 seconds while TmrAutoLoad is enabled, collecting the dialogs it sees. It then asserts the timer stopped and lays down the two-triangle ground. A settings test needs exactly that state: a panel that has finished its auto-load with ground under it. The difference is that it starts from a new drawing and not from a saved one. Rather than copying the loop, I'm moving the helper into the shared panel setup module as OpenPanelLoaded, next to OpenPanelOnGround. There it accepts Nothing as the file, meaning a new drawing, which probably works if OpenPanel already treats a missing file that way; I still need to check that.

The reload tests then call OpenPanelLoaded instead of Reopen. The bounded wait and the assert that the timer has stopped should stay in the helper, so a hung load fails the test instead of blocking it. The seen list keeps returning the load's dialogs so callers can assert there were none.

The settings test should pin down several things. "Общие" must select psmSettings. The types picked in FrmFilterClass must round-trip through the settings file. A local node must select its own SettingsLocal. The test also has to restore the settings file afterwards.